Levels past the handcrafted set cycle back through earlier maps, and each pass costs one more move. The cycle's bounds (288, 24, 264) are bare literals in the level-loading code, while the level cap and stage size live elsewhere. Changing the level layout means hunting down numbers in several files. These values need one shared definition so they stay consistent.

Today AdjectLoadLevel leaves any level up to 288 alone. Above 288 it returns 24 + (level − 288) % 264, so maps cycle through 24..287. AdjectLimitMoves returns 0 up to 288, and above it returns (24 + (level − 288)) / 264 + 1, which steps to 2 at level 528. The three numbers are tied together: 264 has to equal 288 − 24, or the cycle breaks. Nothing in the code says so. GamePlay and SelectController are also moving their 732 and 12 literals into shared values on CognitoManager. I'll put the rotation bounds there too, rather than in local constants in LevelData, so every stage-layout number sits in one place.

I keep the strict greater-than and the modulo/division forms unchanged, so behaviour is identical. The comments still quote 288, 24 and 264 as worked examples, so the new values must match them. A test should pin down a few cases. Level 288 loads 288 and gives 0 extra moves. Level 289 loads 25 and gives 1. Level 552 loads 24. Level 528 gives 2. The test should also assert that the stage count equals the max minus the start.